Reversed playback of keyframe clips is broken. Playing a clip backwards starts at time 1.0 rather than at the end of the clip, so reversed playback only begins at the end when the clip's duration is 1. Looping backwards can also yield a negative frame index. Reversed play should start at the clip's true end and wrap cleanly for any duration.

In Play, the reversed branch sets m_fDirection to -1 and hardcodes m_fTimer to 1.0. The forward and reverse cases are meant to be symmetric, so the reverse start should be the clip's end, which m_CurrentClip.GetDuration() already gives. The doc comment on Play currently describes the wrong behaviour, so I'll rewrite it to say reversed play begins from the end of the clip. In the looping branch of the frame lookup, fTime % fDuration keeps the sign of fTime, and the existing comment admits the index can go negative. Once a reversed loop drives the timer below zero, FloorToInt would give a negative index.

I'll wrap the time with ((fTime % fDuration) + fDuration) % fDuration. That always lands in [0, fDuration) and leaves positive times unchanged, so the worked example in the comment still holds. Clamping would stall a reversed loop instead of wrapping it, so wrapping is the right fix. A zero duration would still divide by zero; that check needs a separate look. Tests should cover a reversed play of a duration-2 clip starting on the last frame, and a looping lookup at a negative time, say -0.5 with duration 2, mapping to a valid frame near the end of the clip.